When a shop connector reports a customer group by its id, there is no way to find which Wawi customer group (tKundenGruppe) that id refers to. Imported data that depends on customer groups, such as per-group prices or discounts, cannot be tied to the right group. That data should attach correctly, and ids the Wawi does not hold should be recognised.

Today this helper class only resolves a language ISO code to a kSprache, returning 0 when nothing matches. For customer groups there is nothing similar. The connector knows the Wawi's groups by their keys, because the Wawi activates the shop's customers in their groups by kKundenGruppe. So the id the shop sends is the key itself. No file holds a mapping per shop, and the shop never renames anything, so a mapping table would add nothing.

I add GetCustomerGroupKey(customerGroupId, kShop), following the language lookup's convention of returning 0 for "none". The id is trimmed first. Null, anything that is not an integer, and zero or negative values return 0 without touching the database. Otherwise I check that the key really exists in dbo.tKundenGruppe, so a group deleted in the Wawi also gives 0. kShop stays unused but keeps the signature in line with per-shop lookups. The callers, probably the price or discount savers, still need to use this.

Tests should cover these cases:
- an existing key is returned,
- an unknown key gives 0,
- non-numeric or padded input is handled as described.